The resource properties for the user-agent strings are misspelled as "AgnetName" and "AgnetURL". That typo spreads into every caller and into the resource keys. Correct the spelling to "Agent" throughout so the names read properly, while the user agent sent to the download site stays the same.

The strongly typed resource class exposes AgnetName and AgnetURL. Each getter calls ResourceManager.GetString with a key spelled the same way. The web request code builds hwr.UserAgent from Resources.AgnetName, the executing assembly's version, and Resources.AgnetURL, and a comment there repeats the misspelling. I want to rename both properties to AgentName and AgentURL. The string keys passed to GetString have to change as well, and so do the entries in the matching .resx, or GetString will return null and the user agent will silently lose its name and agreement URL. I'm renaming everything together rather than leaving the old keys behind under new property names, so the resource file, the generated accessor and the callers stay consistent.

I'll update the caller's assignment and its comment. I also need to search for any other reference to the old names. A useful test is that the resulting UserAgent string is non-empty and starts with the name value, so a key mismatch can't pass unnoticed.